Undo and Redo are near-identical copies of the same history-moving logic, differing only in which list they take from and which direction they apply a step. Keeping two copies in step is error-prone. I want one shared path for both, with behaviour unchanged.

Right now Undo and Redo each check whether their source list is empty and return if so. Otherwise each pops the last Step, calls Apply, pushes the step onto the opposite list and calls Notify. The only differences are the list pair and the argument order to Apply. Undo passes step.after, step.before, and Redo passes step.before, step.after. Any later fix to one copy, such as how notification happens, could easily miss the other.

I'll move the shared body into one private method. It takes the source list, the target list and a flag for going back, and it uses the flag to pick the Apply order. I'm using a flag instead of passing the two states around because the states live on the popped step, which isn't known until after the pop. The empty-history early return stays inside the shared method, so calling either operation with nothing to undo or redo still does nothing and doesn't notify. Tests should pin that undo followed by redo restores the after-state and moves the step back to the undo list. They should also check that both calls on empty histories leave everything untouched.